Several things in the built test level and menus misbehave. Graphics toggles reset to defaults whenever the main menu is built again. Health bars on enemies and breakable props start empty instead of showing current health. The boss gets shoved out of its arena by a single hit. After a Load, the lever, props, sound area, floors, old man, healers and cursor vanish. The old man starts talking and saves as soon as the level loads. The level should keep these objects across loads, and each of these behaviours should match what a player expects.

Today the menu scene builder creates a fresh PostProcessingProfile every time it runs, with vignette and bloom enabled, and hands it to the GraphicsMenuManager. So every trip back to the main menu builds a new profile and throws away whatever the player toggled. The fix is to create the profile once, next to the prefabs in MakePrefabs, and keep it in a static field that every menu build reuses. The other choice, copying the settings from the old profile into a new one, would only add bookkeeping. One shared object is what a settings profile should be anyway.

Health bars are added through Bar, which sets only healthPrefab. healthDisplay keeps its default, probably zero, so a full-health enemy or crate shows an empty bar until the first damage tick moves it. I'll let Bar take a starting display value with a default of 0, so the boss and player paths keep working. Destroyables then pass health * 0.01. For enemies, the Enemy component has to exist before I can read its health. So the Bar call moves after Add<Enemy> and takes GetComponent<Enemy>().health * 0.01. A test should check the starting width, which should be 0.5 for the first enemy. It should also check that every Destroyable's healthDisplay equals health * 0.01.

The boss's Rigidbody2D uses default mass, and firing at the healers above it knocks it well off its spot. Giving it a mass of 70 should keep it nearly still. The test shoots one round with the gun at the arena and then expects one healer left. It also expects the boss's x to stay between 268 and 274.

The main problem is the level hierarchy. Everything past the floor and cover wall sits under the EnvironmentLoader's Level object, and Load rebuilds that subtree from save data. So anything the save format doesn't record, such as the lever, barrel, crate, plank, sound area, gravel, roof, rock slab, old man, healers and cursor, is destroyed and never comes back. Only the kinds the game actually saves should stay under the loader. Items, notes, enemies, doors, the throwable and the boss stay there, and the rest get a null parent. I'll leave a comment explaining the split. Making the loader serialize every kind would be far more work than a test scene needs. The lever still holds farDoor, which a Load destroys and replaces. So its listener has to check the reference before calling Open, as a scene's persistent listener quietly would. After a Load, using the lever should play its sound and leave the rebuilt door at x 100 closed.

The old man's DialogGenerator uses a trigger, but talkOnStart is still on, so it talks and saves on the first frame. Setting talkOnStart to false means the dialog starts only when the player walks in. The test should wait, check that no bubble and no save file exist, then go to 160 and follow the lines through to the save. Since the conversation now starts later, the timing between lines in the test probably needs a fresh look.

Outside this file, the script runner should step the new scene once after a scene change. That way Start and Update have run before the next command, and "click New" followed by "hud" can check the starting inventory line. The graphics test should go New, Cancel, back to Main Menu and still see GRAIN True and BLOOM False. The load test should check that all the named objects survive and that both BossHealers are still there.